The host application proxy in the Autodesk.Revit namespace is an empty abstract class. Add-in code gets an Application object but can reach none of the host's application members through it. It cannot read the product, language, version strings or open documents, set the active document, create or open documents, open the shared parameter file, or subscribe to document and dialog events. The proxy should expose these members of the host Revit Application, each bound by name to the matching host member, in the same style as the other proxy types. Add-ins can then drive the application the same way they already drive documents.

Today `Application` carries only its `HostType("RevitAPI, Autodesk.Revit.Application")` attribute and derives from `APIObject`. Its body is empty. The proxy runtime can map an instance to the host type, but no member on the proxy can be called. The sibling proxies hold only the members that the code beside them uses. The new `Document` proxy describes itself that way: it lists the members that DocumentEntryPoint forwards. Application probably needs the same treatment for whatever forwards application calls, so I want the members that code relies on.

I follow the pattern the other proxies already use. Each member is a `public virtual` stub whose body throws `NotImplementedException`. A `HostMember` attribute names the host member and gives explicit `BindingFlags`: `Instance | Public` plus `GetProperty`, `SetProperty` or `InvokeMethod`. For properties the attribute goes on the accessor, not the property, because that is where the runtime looks in `Element.Name`. The alternative is hand-written reflection calls into the host, or a dynamic wrapper. That would split from every other proxy type and lose compile-time typing for add-in authors, so I don't take it. The file needs `System.Reflection` and `Microsoft.VisualStudio.Tools.Applications.Runtime` imported so the attribute and flags can be written without full qualification. The existing `HostType` line can stay fully qualified.

The read-only properties are `Product`, `Language`, `RecordingJournalFilename`, `IsQuiescent`, `Documents`, `Cities`, the three version strings, `Create`, `Options` and `ObjectFactory`. `ActiveDocument` is the only one with a setter, so it gets a second `HostMember` with `SetProperty`. The methods are `NewProjectDocument`, `NewProjectTemplateDocument`, `NewFamilyDocument`, `OpenSharedParameterFile`, and two `OpenDocumentFile` overloads, one of which takes a `PostedErrorArray`. Both overloads carry the same host name. I am relying on the binder to choose by parameter types, and that is worth a look. `Assets` is indexed by `AssetType` on the host. I surface it as a method named `get_Assets` with `InvokeMethod`, because a C# property cannot take that argument here. The six events — document closed, saved as, saved, opened, newed, and dialog box — get explicit `add`/`remove` accessors that throw. They have no `HostMember` attribute. I still need to confirm how the runtime wires events on proxies, so I don't add an attribute on a guess.

Every referenced type has to exist as a proxy. `Creation.Application` and `Parameters.DefinitionFile` are provided next to this file. `Autodesk.Revit.Document` now exists as a full proxy. `Enums.ProductType`, `Enums.LanguageType`, `Enums.AssetType`, `DocumentSet`, `Site.CitySet`, `Options.Application`, `ObjectFactory`, `PostedErrorArray`, `Utility.AssetSet` and the six event handler delegates in `Autodesk.Revit.Events` all need checking. Each must exist with the right `HostType` string, or the proxy will not compile or will not bind.

The name `Options` is both a property on this class and the namespace `Autodesk.Revit.Options`. I refer to `Autodesk.Revit.Options.Application` fully qualified to keep it unambiguous. The same applies to `Create` and `Autodesk.Revit.Creation.Application`, which shares the simple name `Application` with this class.

A test should use reflection over `Application`. It should check that each property accessor and method carries a `HostMember` whose name equals the host member name and whose flags include the right Get/Set/Invoke bit. It should check that both `OpenDocumentFile` overloads map to "OpenDocumentFile" and that `ActiveDocument` has attributes on both accessors. It should also check that every parameter and return type used here carries a `HostType` attribute. A direct call on a non-proxied subclass should throw `NotImplementedException`.